When the context menu opens, the game's quick-menu templates that fit the current page are tacked onto the very bottom, after the menu's other entries. They should sit with the menu's own template entries, ahead of the last separated group, so related commands stay together.

Right now contextMenuStrip1_Opening walks CurrentGame.QuickCommands and calls items.Add for each template that matches objPageType. That puts every "Template: " item after whatever the designer placed at the end of the menu, including the last group after a separator. I want them to land just before the last ToolStripSeparator instead. That group is the menu's own entries that come after its template block. I'll scan back from items.Count to the last separator, take its index, and then insert at that index, moving the insert point forward after each item. That keeps the templates in QuickCommands order.

Edge cases matter here. If the strip has no separator at all, the scan runs down to 0 and the templates go at the top. That still keeps them before the rest, but I should check that the designer menu really has a separator. If there are several separators, only the last one counts. When CurrentGame is null, the early return still comes before any of this. A test should check that, with a trailing separator, the templates appear in order right before it and that the last group stays at the bottom.